Misspelled identifiers are spread across the UI code and make it harder to read, search and extend. Examples are the classic level-select base class, the escape handler, the scroll-to-item coroutine and the rush play-order generator. They should be spelled correctly everywhere they are declared and used, and behaviour should not change.

The rush level-select screen derives from ClassicSleceUI. On Escape it calls UIBaseManager.EspaseProc. Before switching canvases it calls RushDataManager.GeneneralPlayOrder, and it overrides the virtual ScroolToItemDelay coroutine that the base starts with a 0.1 s delay. These are plain typos. Fixing them in one place breaks compilation or override matching unless every declaration and caller moves together. So I rename the base class to ClassicSelectUI, the handler to EscapeProc, the coroutine to ScrollToItemDelay, and the play-order method to GeneralPlayOrder, and I update this subclass to match. I keep the bodies unchanged.

The base declares ScrollToItemDelay as protected virtual and this class overrides it. Both names have to match, or the override fails to compile. The renamed class probably needs its script file and any scene or prefab references kept consistent so components don't lose their script binding. That still needs a look. The ReflushTicket string passed to Invoke must match the method name exactly. A test should load both select screens and press Escape to confirm the scroll and back navigation still work.